Deleting through the HTTP service never reports a failed response. When the server returns an error status, the call quietly succeeds. Callers such as evicting a collector then believe the operation worked. Delete should raise an error that carries the status code and reason when the response is not successful.

Right now `Delete` awaits `_httpClient.DeleteAsync(url)` and throws only when the response message is null. After that it drops the response, so a 404 or 500 looks the same as success. The comment even states that a failed status does not raise. I'll add a check on `IsSuccessStatusCode` after the null check. On failure it throws an `ApplicationException` that includes the numeric status, the reason phrase and an E0001 code with the url, so support can trace it. I'm not using `EnsureSuccessStatusCode`, because that would throw a different exception type from the one the null path already uses.

`Patch` has the same gap, but I'm leaving it alone for now. I'll only reword its comment so it no longer refers to Delete. Since Delete now throws, `EvictCollector` needs to hit the right endpoint, which is why it moves to the evict route. A test should pin down that a non-success response from Delete throws with the status code in the message, and that a success response does not throw.